When an enum value is read back from a NetBuffer through ReadBoxedObject, the result is a boxed int, not a value of the requested enum type. Callers that cast the result to the enum type or assign it through reflection fail or misbehave. Enums should come back typed as the enum asked for.

Right now ReadBoxedObject checks type.IsEnum and hands off to ReadEnum, which only returns buffer.ReadInt32(). The boxed object is therefore an Int32, and the enum type the caller passed in is thrown away. Unboxing that object to an enum type backed by anything other than int throws an InvalidCastException, and its GetType() is Int32 rather than the enum type. On the write side the enum is written as an Int32, so the wire format is fine. Only the read needs the type.

I'll pass the type into ReadEnum and wrap the int with Enum.ToObject(type, value). That yields a properly boxed enum, and it works even when the value has no named member, such as flag combinations. Enum.ToObject takes any underlying type, so enums backed by something other than int still get the right type. The wire format stays a 32-bit int either way. A test should round-trip an enum through WriteBoxedObject and ReadBoxedObject, check that the result's GetType() is the enum type, and check that the value matches, including a flags combination.